The rule that a sample's bar length within 4 % of a whole number of bars (at least one) counts as whole is written out separately in the tempo resolver, the tempo-detection job and the imported-wave rehydration. A change to one could make them disagree. The rule should live in one place so every path rounds bars identically.

The same condition appears three times today. SampleTempo's resolver checks bars >= 1 and Math.Abs(bars - Math.Round(bars)) / bars < 0.04 before rounding, with a comment saying it matches ExternalWaveImport. SampleTempoJob uses it before snapping bars and recomputing bpm from them, and ExternalWaveImport uses it when filling DeclaredBars, rounding to three decimals otherwise. The comment is the only thing tying them together. I'll put the predicate in an internal static NearWholeBars on SampleTempo, since that class owns the tempo rules, and call it from all three places. Each caller keeps its own action on a match and on a miss, because those actions differ.

The edge cases stay as they are. Below one bar never counts as whole, and the test is relative and strictly less than 4 %. A test should cover values just under and just over 4 % of a whole count, values below 1, and exactly 1.0.